Several small accessor overrides in this map analysis layer class store a value in a throwaway local variable (id, idx, ret, icb) and then return it on the next line. This pads the code and makes simple pass-throughs to PunktAnalyse look busier than they are. Tidy these methods so each returns its value directly, with no change in behaviour.

InternalIndexToKey, InternalKeyToIndex, InternalGetVChildCount, GetOriginalCenter and GetOriginalCenterCoordinate each compute one expression from PunktAnalyse, assign it to a local and immediately return that local. The locals carry no meaning beyond restating the return type, so I'll return the expressions themselves. The cleanup is purely cosmetic, so the semantics have to stay exactly as they are. The null-conditional calls still yield null when PunktAnalyse is null in InternalIndexToKey. The ?? -1 fallback in InternalKeyToIndex and the ?? 0 in InternalGetVChildCount keep their values. GetOriginalCenter still reads the coordinate into co and projects it with ProjectionSettings, and GetOriginalCenterCoordinate still dereferences PunktAnalyse without a null check.

I keep the co local in GetOriginalCenter because it names the intermediate coordinate before projection, and inlining it would gain little. I'm not rewriting these as expression-bodied members because the rest of the class uses block bodies and I want it to stay uniform. Nothing outside these methods needs to change. Existing tests for index/key mapping, child count and center lookup should still pass unchanged, including the null-PunktAnalyse cases returning null, -1 and 0.